The main window's tray, update and install-failure code no longer lines up with the rest of the app. The product update check treats the list of newer releases as if it were a count. The "返回检查" button on the installation failure page should take the user back to the setup check. The startup and periodic account step, and the tray menu and icon handlers, still use older names. The window also has two competing copies of the update-check logic. I want one consistent path, so the badge, tray menu, account refresh and failure recovery work as intended.

Today this part of the window does several jobs. On an installation error it shows a failure page, and its "返回检查" action calls Detection(). CheckOnlineProducts refreshes the catalog off the UI thread and sets productUpdatesAvailable from OnlineProducts.UpdatesAvailable() > 0. The timer handler and TrayReady both await RestoreDesktopAccount before checking for updates. TrayReady builds the context menu and the NotifyIcon with handlers named TrayOpen, TrayUpdate, TrayExit, TrayDoubleClick and TrayClicked. Meanwhile the other MainWindow partial keeps its own CheckOnlineProducts and CheckUpdates, and its CheckOnlineProducts compares a remote skill version directly.

The cause is drift. OnlineProducts.UpdatesAvailable now returns RemoteProductRelease[], which is the releases newer than a prepared package, so comparing it with > 0 no longer means anything. The badge only needs to know whether any such release exists, so I test the array's Length. I don't want a second counting helper when the array already carries the answer. For the duplicates, I keep the versions in this file. The other partial drops its copies of CheckOnlineProducts and CheckUpdates and attaches TrayReady to Shown, so there is exactly one update path. The account step is renamed to RefreshDesktopAccount, which the Shown handler in the other partial also calls. The tray handlers get the Icon* names so that the menu items and the NotifyIcon events point at one set of methods. The failure page goes back through Setup(), which is probably the current entry to the setup check.

Edge cases. If UpdatesAvailable ever returned null, the Length access would throw inside the existing catch-all, and the badge would silently stay as it was. I should still check that UpdatesAvailable always returns an array. ApplicationUpdates.ConfirmStartup is now reached both from TrayReady and from ConsumeUpdatedMarker on Shown. Both only overwrite updateMessage when the result is non-empty, but it is worth checking whether a second call consumes or repeats the marker. Since TrayReady now runs on Shown, the tray icon must not be created twice anywhere else.

Tests should cover these points. The badge turns on when UpdatesAvailable yields at least one release and stays off for an empty array. Each tray menu item and the click and double-click events reach the right handler. The failure page's button lands on the setup check. The account refresh runs before CheckUpdates both at startup and on the timer tick.